Some local and parameter names in this iTunesDB parser class say the wrong thing. The setter for optional strings calls its mhod type argument `position`, so its XML doc comment describes a "position" that is really a record type. The size total is held in a variable called `length`. I want names that match what the values are, with no change in behaviour, so the code reads correctly.

SetNullableString takes an int that it passes to GetChildNodeByType to find an existing child, and to the DataElement constructor when it makes a new one. That value is the mhod type, and the doc comment already says "Type of the mhod". Calling the parameter `position` suggests an index into childList, which it is not. I'll rename it to `type` in the signature, the param tag, and both places it is used. The method is private, and positional call sites don't change, so nothing outside it needs editing.

In ComputeSize, the running total starts at _headerSize and adds each child's ComputeSize(). It is a size, so `size` fits the method better than `length`. Both edits are renames only. Null or empty data still removes an existing string and never creates one, and the sum is unchanged. A new test isn't really needed. Existing tests that round-trip string fields and check computed sizes should still pass as they are.